The device-search and connection class is hard to read and maintain. The link counter is misspelled "IinkCnt". Method names don't match what the methods do: the search callback says "Flex" but also handles DBOX replies, and the receiver setup and its worker handler have each other's naming style. Delegate parameters are meaningless ("myl", "cc"). There is leftover dead code, and the link array size is hard-coded in two loops. I want these names and this code cleaned up with no change in behaviour, so the search and connect paths are easier to follow and safer to extend.

The class keeps an array `link` of `Link` entries and a public counter, spelled `IinkCnt`, that counts discovered devices. Two receive paths feed it. `ReceiveData` listens on a raw socket for replies starting with "AMXB". The other path uses a `UdpClient` and looks for replies starting with "DBOX". Both post to `InvokeMethod_SearchFlex` through `MyDelegate`. That callback records the sender's IP in `link[IinkCnt]`. It returns early if the IP is already in the list. Otherwise it calls `p.AddListTargetIp` and increments the counter. The "Flex" in the name is misleading, because DBOX results go through it too. So I'll rename it `InvokeMethod_Search`, give the delegate and callback parameters real names (`name`, `data`), and fix the counter's spelling to `LinkCnt`.

A lot of the code computes values nobody reads. Both receive loops decode the packet into a string and never use it. The callback builds a char array and a string `endata` from the bytes, then ignores them. `FindDevice` walks an enumerator over `mask` in step with `addr`, but the mask value is never used. It also builds an `IPEndPoint ep` that is never sent to. The constructor sets `client` to null twenty times in a loop. Removing all of this changes nothing observable, since none of it writes state or sends anything. While I'm there, `Connected` collapses to a single comparison, and I'll drop the stray brace block around the `receiveThread` restart.

The connect path has confusing naming. `bwConnector_DoWork` is not a DoWork handler. It creates the `BackgroundWorker`, hooks the handler and starts it, so I'll call it `RunReceiver`. The method actually wired to `DoWork`, currently `StartReceive`, becomes `bwReceiver_DoWork`, following the usual handler convention. In the two send routines, `tmpBuff` becomes `header`. In the DCOM sender, a four-byte array is allocated and then immediately replaced, so I'll keep only the encoded result. The header bytes and the copy offsets stay exactly as they are.

Two loops, in the constructor and in `ClearLinkdata`, fill `link` using a literal bound of 100. I'll bound them by `link.Length` so they follow the array declaration. The search callback already guards with `this.link.Length`. If the array is declared with 100 entries, as it probably is, nothing changes. If it ever differs, the loops stop over- or under-filling it. I'll confirm the declaration before relying on that.

Two things need care. `LinkCnt` is a public field, so I have to search the project for any other use of the old spelling and update it in the same step, or the build breaks. The same goes for any outside caller of the renamed public `InvokeMethod_Search`. The handler renames are private and only need the internal references updated. Behaviour around the counter must be preserved as it is: it is reset in `FindDevice` and `ClearLinkdata`, the bounds check runs before writing to `link[LinkCnt]`, and a duplicate IP still returns without incrementing.

For testing, I want to pin down the search bookkeeping. A reply starting with "AMXB" or "DBOX" should add one entry under the right name. A repeated IP should not add another. Once the array is full, further replies should be ignored. `ClearLinkdata` should reset the counter to zero and refill every slot. On the connect side, the frames written by both send routines should be byte-for-byte unchanged: the six-byte 0xFF 0xFE header with length and command, and the "DCOM" prefix. A failed connection should still show the same invalid-address message.